The serialisation code in the monitoring client uses opaque local names like sB, lst, temp2 and tmpBuff3 for the buffers it collects and writes. These names make the byte-layout logic hard to follow and review. Rename the locals so each says what it holds, and keep the output bytes the same.

In the wind-field GetBuffer, when WindFieldNumber is above zero, the method loops over WindFieldInfo and calls GetBuffer on each record. It adds up the lengths into totalLength and keeps each record's bytes in a list named sB. After writing the header, count and reserved fields, it loops again and copies sB[i] into the output buffer at the running offset. The name sB says nothing about what the list holds. The same kind of naming shows up in the sibling request classes I am cleaning up at the same time, such as result/temp2, lst/tmpBuff and _histoint. I am renaming sB to recordBuffers, because each entry is one wind-field record's serialised bytes.

This is a rename only. The loop bounds, the order of the copies and the offset arithmetic stay the same, so the produced bytes should not change. I am keeping tempbuffer here because it is also used for the header, count and reserved copies. A test should check that GetBuffer's output is byte-for-byte the same as before for zero, one and several wind-field records.